The PLMxml export step launches the export program in a mode that the stated reason, waiting for the export to finish before the XML file is looked for, does not justify. Its output and exit code probably do not reach the export error handling. Launch it so they do.

The export step calls Controller.Tools.ShellExecute with ShellExecOption set to true, passed by ref. The comment beside it says this is how the code makes sure the export has finished before the XML file is looked for. The call, though, also passes ProcessStdOut and ProcessStdErr for capture and a timeout taken from _ExProcessDuration. The next step treats any non-zero exit code as an export error and puts the code into the message. I think the flag probably chooses a shell-style launch rather than waiting. In that mode the output redirection and exit code would likely not be usable, and the wait would come from the timeout argument instead.

So I set ShellExecOption to false and drop the misleading comment rather than add a separate wait. I still need to read ShellExecute to confirm what the flag does, whether it changes it through the ref, and whether it still waits for exit within the timeout. If it stops waiting, the XML lookup would break. A test should check three things: the XML file exists once the call returns, a non-zero exit code appears in the error message, and stdout and stderr are filled.